When a player who is not signed in to the game services takes the free-energy-for-signing-in offer, the spin screen has nothing to handle it. It should give no energy, since no sign-in happens, and go straight to the usual "want more energy" offer.

Today the "want more energy" popup is built inline at the end of a region in a larger spin-screen method. That code picks the prefab depending on Constants.EnableFacebook, sets s_WantMoreEnergy.LastScreenName from UIManager.UIinstance.FlowStack.Peek().name, and pushes the popup. No other path can reach that logic. The sign-in offer needs exactly the same popup, and copying the block would give two versions to keep in sync. So I'll pull the block into its own private method and call it from the original spot. The new sign-in handler only logs that no sign-in was made and no energy was given, then calls the same method. I'm not granting energy, because nothing is signed in.

The existing path must behave exactly as before. The extracted body runs unchanged, and the call sits where the inline code used to be. One edge case is FlowStack.Peek() on an empty stack. That can already happen today, so I'm leaving it alone. Whatever shows the sign-in offer and points at the new handler lives elsewhere and probably needs a look. A test should check that the old trigger still pushes the popup with the correct LastScreenName. It should also check that the sign-in handler adds no energy and pushes the same popup over the current screen.